The rule-file test that forces Meadows star chances to all third-level only checks that spawned Greydwarfs read "lvl 3". Because mutations can be rolled, it can't confirm their health or that five plain Greydwarfs exist. It should pin the exact level-3 line with full health.

Right now the test sets difficulty to Custom, rewrites the Meadows star chances to [0, 0, 100], spawns five Greydwarfs and filters the nearby list by lines containing "Greydwarf lvl". That filter is loose on purpose: a mutated creature has its mutation's name before its own, and a mutation may change health or even eat another creature. So the test can only assert "Greydwarf lvl 3 " somewhere in the line. It never checks health, so a stars-to-health scaling error would slip by.

Keeping mutations in and allowing for them would make the test nondeterministic. Instead I turn off WildbloodSettings.General.TraitsEnabled for this test. With no mutations, every line starts with the plain name, so I can filter with StartsWith("Greydwarf"), expect exactly 5, and assert each one starts with "Greydwarf lvl 3 hp 78/78". That fixes the level and the full scaled health. The 78 should be checked against the current star health scaling at Custom difficulty.